The player data still tracks a key count, with a way to read it and a way to add keys that can signal a key purchase. Keys are no longer part of the game, so this dead state should go from the saved player data to keep storage and the class surface honest.

Right now DataStorage carries a public int keys next to unlockedLevel, lastPlayedLevel, helpers and fullVersion, and PlayerData exposes GetKeys plus AddKeys(amount, isPurchase). AddKeys increments the count, raises KeyPurchased when the add is a purchase and a handler is attached, then calls Changed(). Since keys are being dropped as a concept, I'll delete the field and both methods outright rather than leave them unused or deprecated, because stale accessors invite new callers and keep a meaningless value in every save. AddHelpers sits right before them and must keep its Changed() call when I cut the block.

Callers of GetKeys and AddKeys, and any subscribers or declaration of KeyPurchased, still need a look; if the event has no other raiser it should probably go too. Existing save files will still contain a keys entry, so I need to confirm the deserializer ignores unknown fields. A test should load an old save with keys present and check the other fields come through intact, and check that AddHelpers still triggers Changed.